The unit test setup for the attribute email example is broken. The PluginData mock is built with constructor arguments that no longer match any of its overloads, and the logger mock itself is passed where the logger instance is expected, so the mock probably fails to build. The expected email send and log message are also never checked. The test should construct cleanly and confirm both actually happen.

The setup creates `pluginData` as a Mock<PluginData>, and Moq forwards the arguments to a PluginData constructor. Right now it passes `logger`, which is the Mock<IRalnetorLogger>, rather than `logger.Object`. It also passes ten arguments. The PluginData constructor probably now takes an eleventh string parameter, so I need to append a trailing empty string. I should check the actual overloads to confirm the count and order before settling on that. The comment beside the call currently says the mock itself is the intended argument, which is wrong, so I'll rewrite it to say the mock's object is passed.

In the explicit test, `messageHelper.SendAsync` and `logger.Info` are set up but never marked verifiable. That means the test could pass without the email being sent or the message being logged. Marking both setups `.Verifiable()` lets a `Verify()` call assert them. I need to make sure the test body actually calls `messageHelper.Verify()` and `logger.Verify()`, and add those calls if they're missing. One more thing: `AttributeEmailExample.messageHelper` is a static field, so other tests in the same run are affected.